The player's behaviour is being merged into a single Player component, and PlayerControl is no longer the component on the player object. Gun still looks up PlayerControl, so it would get nothing back. Gun needs to use the unified player component so firing keeps working.

Gun caches a reference in Awake by calling GetComponent<PlayerControl> on transform.root. It also grabs the root Animator and subscribes to EasyButton's static down and up events. With the player's logic moving into one Player component, that lookup would probably return null. Any later use of playerCtrl would then fail, and that code probably reads the player's facing or state when shooting. Weapon and Score are being switched to Player at the same time, so Gun should match them.

The smallest fix is to change the field type and the GetComponent call to Player and keep the name playerCtrl. That way the rest of Gun's body doesn't need touching. I still need to check that every member Gun reads through playerCtrl exists on Player with the same name and meaning. A test should load the player prefab and confirm that Gun's playerCtrl is not null after Awake. It should also confirm that pressing the fire button still shoots in the direction the player faces.